Several views in the app carry small readability problems. Namespaces are written out in full even where a using directive already covers them. Some local variables have single-letter or misleading names. One builder method creates a temporary local only to return it. I want these tidied so the code reads cleanly and is easier to maintain, with no change in behavior.

This is a cleanup pass across several files. In this view, the duration label calls InstantClientLogic.Helpers.ReX.Get("minUnits") with the full namespace. I want the short ReX.Get form. That only compiles if the helpers namespace is already imported or brought in with a using, so I need to check the file header. In OnUnfocus, the parsed entry value lands in a variable called `a`. It holds a score, so I'll call it `score`. BuildResultItem assigns a new iLResult to `item` and returns it on the next line, so I'll return the object initializer directly.

Elsewhere, MaxMinBehavior has a flag named isValid that is set true on parse failure or when the value is out of range, then assigned to IsError. The name says the opposite of what the flag means, so isError fits. Other files get the same namespace shortening for NotificationCenter, LocalPersistance and Controls.EntryLableView. The redundant IMarkupExtension cast on ResxExtension also goes, which probably compiles only if ProvideValue is callable on the class itself, so I need to confirm that. None of this should change behavior, so the checks are a clean build and the existing score-entry flow: red background on invalid input and unchanged result fields.